The spectrum and waterfall chart classes all switch on the current ISM band, but they call the same two band values by different names. One chart uses ISM_2_4 and ISM_5, another wlan_2X and wlan_5X, and others ANTMODE_WIFI_24X and ANTMODE_WIFI_5X. The shared band enum can only define one set, so the charts do not agree with it and the project does not build cleanly. The spelling also gives no hint of which channel table goes with which band.

I want a single naming for the 2.4 GHz and 5 GHz modes, used the same way in every chart. Ideally it should match the 24X/5X suffix of the channel tables. Each chart's behaviour should stay exactly as it is.

In this chart, CurrentIsmMode is read in three places. The first is the column count, which is 104 plus LHS_SPACING for both bands. The second is the bin-multiplier setup, which gives thirteen entries of 7 and a spacing bin count of 1 for each band. The third is the annotation text, where position ii is labelled from AvailableChannels24X or AvailableChannels5X. In the first and third places, the default branch forces CurrentIsmMode back to the 2.4 GHz value and then treats the band as 2.4 GHz. All of this is spelled with ISM_2_4 and ISM_5. The sibling charts spell the same members as wlan_2X/wlan_5X or ANTMODE_WIFI_24X/ANTMODE_WIFI_5X, so at most one of these spellings can agree with whatever the enum in CalvaTro actually declares.

One option is to keep every spelling by adding alias members with the same underlying values. I am rejecting that. It makes the confusion permanent, and in C# two case labels with the same constant value in one switch is a compile error, so any code that mixed aliases would break. Renaming every use to one pair keeps each switch clean. I am taking ISM_24X and ISM_5X because they pair visibly with AvailableChannels24X and AvailableChannels5X.

This is purely a rename. No numbers, arrays or branch order change, and the default branches keep resetting an unknown band to the 2.4 GHz value with the same side effect as before. Every other reference to IsmMode in the project still needs a look, including any that are saved or compared by name rather than by value. In the related files I am also bringing the ChartingMode names into line, and I am dropping a couple of using directives there that are no longer needed.

A test should pin down three things. For each band, the column count is 104 plus LHS_SPACING. The annotation labels come from the matching channel table. An out-of-range mode leaves CurrentIsmMode set to the 2.4 GHz value. Beyond that, the whole solution building without errors is the main check.